The challan 280 screen has no way to pay the challan on screen online, while challan 281's screen offers e-payment. Users want the same here: from a saved challan, open the government tax payment page inside the program's own browser window. It should refuse with a clear message when the challan has no PAN or no amount, and follow the usual trial-expiry rule.

Today frmChallan280 can list, print and delete challans, but offers nothing that leads to online payment. Challan 281 probably already has an e-payment handler that opens the payment page in frmWebBrowser. I want to match that pattern rather than launch the system browser, so the experience is consistent across both challan screens. The new btnEPayment_Click keeps the same module/trial gate the form's other actions use and the same "Trail Version Expired" message. It then checks that txtPan is not blank and that Val(txtTotalPayment.Text) is above zero. Without a PAN or a positive amount there is nothing meaningful to pay, so it shows an information message and stops. Otherwise it shows frmWebBrowser, brings it to the front, and navigates WebBrowser1 to the e-pay-tax pre-login page. Errors go through LogError, like the neighbouring handlers.

The handler relies on a btnEPayment control, so the designer side of the form probably needs that button added as well. A test should load a challan with a PAN and a total, click the button, and assert that frmWebBrowser becomes visible. It should then close the window so later steps, such as the expired-trial print check, are not affected.